The clan tests only confirm that the top-clan and member popups fill their rows from canned replies that each test injects. Nothing exercises what a clan leader actually does with those screens: kicking a member, handing leadership to another member, asking to join another clan from the top list, or renaming the clan. I want these flows covered end to end against the test server's own clan records rather than per-test fake answers. Canned replies can hide requests that are never sent or are sent wrong, and the clan tour test should depend on those same records.

Today the member-and-top-clan test wraps each popup in an `Answer(...)` block. One block returns a `ReadTopClanResponse` with "Stars" and "Comets", and another returns a `ReadTopMemberResponse` with a single "Ace". The test then asserts on row text and visibility, and that the top popup is in `ClanHomeManager.popup`. The clan tour test does the same with a hand-built dictionary that supplies the tour config, the clan, the member and a `winCount` of 3. So these tests prove that the popups can render whatever they are given. They say nothing about whether the server holds matching data or whether the buttons send the right requests.

The gap is coverage of the actions. The member rows have `kich` and `tranfer` buttons. Those two names are odd, but they are what the rows expose. The clan rows have `JoinOrLeaveClan`, and `PopupEditClan` has a name field and `btnEdit`. None of these is touched. The existing expand test already shows the pattern I want: assert that `server.Served` contains the `/api1/mihawk/pack` request with the right name. I'll drop the canned answers and let `EnterClanHome` load the server's records. Those records are probably a clan "Stars" led by the player, with members Ace, Mira and Tomas, plus a second clan "Comets". I still need to confirm that this is what the records hold before the new assertions are trusted. I'll split the single test in two, one for member management and one for the top list and rename, so that a failure points at one flow.

In the member test, row 0 is the player, the leader, so its kick button must be hidden. Row 1 must show both kick and hand-over. The order of actions matters. I kick row 2 first, confirm through `DialogConfirm.Instance.OnClickYes()`, and wait for `KickMemberRequest`. Only then do I hand over to row 1 and wait for `RelinquishLeaderRequest`. If I handed over first, the player would stop being leader and the kick would probably be refused or hidden. Kicking the last row also keeps row 1's index stable while the list may refresh.

In the top-clan test I check that row 1 is "Comets" and that row 2 stays inactive, so only two clans are listed. Calling `JoinOrLeaveClan` on a clan the player is not in should produce `AskJoinClanRequest` rather than a leave. Then `PopupEditClan` must open with "Stars" prefilled. After I set the name to "Novas" and press `btnEdit`, I expect `EditClanRequest`. The prefilled name is worth pinning down because it proves the edit screen reads the current clan's name rather than showing an empty field.

For the clan tour, `EnterClanHome` alone should bring the config in. The title "Ongoing" on both the feature popup and `ClanTourManager`, and the price of 5000 formatted with "N0", stay asserted. I'm removing the `txtUserWin` check of "3". That value existed only because the canned `mine.winCount` said so, and I can't count on the server's records giving the same number. Asserting it would tie the test to data it no longer controls.

Every wait in the two new tests goes through `EngineLoop.RunUntil`, so timing stays tolerant. The new tests use `Take`/`Select`, so the file needs LINQ. I'll check that it is already imported. If these records are shared across tests, the kick, hand-over and rename could carry over, so I'll also confirm that each test starts from fresh server state.